The handler for the CMD_GET_ALL_VAR_INT_NAMES command is named with a typo, "Gear" where "Get" is meant. The name no longer matches the command or its sibling handlers such as ProcessCommandGetAllVarNames. Rename it so the code reads consistently and is easier to search.

In the command dispatch switch, PLDCommands.CMD_GET_ALL_VAR_INT_NAMES routes to a private method called ProcessCommandGearAllVarIntNames. The neighbouring case uses ProcessCommandGetAllVarNames, so "Gear" is plainly a typo for "Get". Anyone searching for the handler by the command's name would miss it. The method builds a DriverData with UpdatedData.DriverVariableNames. That body stays as it is; only the name changes.

The method is private, so the rename touches only its declaration and the one call site in the switch. Nothing outside the class can depend on the old name, though a text search for "Gear" elsewhere in the project is still worth doing in case a comment or log string copied it. A rename has no effect on behaviour, so no new test is needed. The check that matters is that the project still compiles and existing command-dispatch tests, if any, still pass.